The "no permission" dialog wires its location-permission behaviour to the wrong dialog type. A dialog created for Localization gets the wrong view, never finds its "more" and "add permission" buttons, and never checks the location permission. The Camera type gets all of that instead. The location-permission prompt should work for the Localization type, with CameraStorage left as it is.

The code currently uses one condition, `_type == NoPermissionDialogType.Camera`, in three places. It picks `Resource.Id.noPermissionCameraDialog` as the view id, and every other type gets the other layout. It looks up `moreButton` and `permissionButton` on `_mainView`. In the update path it calls `CheckLocalizationPermission()` before posting UI work through `MainViewActivity.Current.RunOnUiThread`. The body of that last branch is about localization, so this branch clearly belongs to `NoPermissionDialogType.Localization`. Keying it to Camera means a Localization dialog falls through to the default layout, leaves its buttons null and skips the permission check.

I'll switch all three checks to `Localization` together. A partial fix would split the view choice from the button lookup and leave null buttons. The resource id names look crossed: the Localization type takes the view called `noPermissionCameraDialog`, and everything else takes `noPermissionLocalizationDialog`. Renaming those ids would reach into layouts and other code, so I'll keep them and rewrite the comment to spell out the mapping. CameraStorage still uses the other layout and its own storage/camera section handling. The `_mainView != null` guard stays. I still need to look at whether any caller relies on the Camera type getting the location behaviour. A test should create a Localization dialog and check that both buttons are found and the localization check runs, and check that CameraStorage keeps its current view.